The animation effect enum has several synonyms for entrance and exit: AppearAfter, Forin and InAnimation on one side, DisappearAfter, Forout and OutAnimation on the other. Different animations pick different ones, which is confusing. Each direction should have one clear name so animations and callers agree.

Right now DiamondAnimation defaults its effect field to AnimationEffect.AppearAfter. Its rotation animation goes from 90 to 0 when Effect equals AppearAfter, and from 0 to 90 otherwise. The In and Out subclasses set Effect to InAnimation or OutAnimation. Other animations use Forin and Forout. If these aliases ever map to different underlying values, an "in" subclass would fall through to the wrong branch. Even if they match, the naming reads inconsistently. I'm collapsing the enum to In and Out and updating every user together, rather than leaving the old names in as obsolete aliases that would keep the mismatch alive.

For the diamond, I keep the same branch shape but compare against In. The default becomes In, so an unconfigured DiamondAnimation still plays the 90-to-0 entrance. The rest of the project, including the sibling Dot, DoubleWipe, RotationWipe, Slide, Blind and Checkerboard animations and their doc comments, has to move to the new names in the same change. Any XAML or serialized settings that refer to the old names probably need a look too. A test should check that DiamondInAnimation animates from 90 to 0 and DiamondOutAnimation from 0 to 90.